The UI tests that drive private event handlers on forms each carry their own copy of the same reflection logic. ConfiguracoesTests and VisualizaLotesTests each define a private invoke helper. Those two copies already differ in signature: one accepts an event argument and the other does not. Other test classes inline the full GetMethod/Invoke call at every site. The tests should share a single way to fire a form's private handler, the same way they already share field access. That cuts duplication and keeps every test calling handlers consistently.

Right now ConfiguracoesTests has a private static Invocar(object form, string metodo, object evento = null). It looks up the method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a null sender and the given event argument. VisualizaLotesTests has its own Invocar with only form and method name, and it always passes null for both parameters. The FormBuscaChave tests and the FormPrincipal scanner test don't use a helper at all. They spell out typeof(...).GetMethod(...).Invoke(...) inline, and in the busca case they pass the grid as sender. The shared class Ambiente already exposes Campo<T> for reading private fields, so the natural home for a handler-invoking helper is next to it.

The need is plain duplication. There are divergent copies of one idea, and every new test class would grow another. The fix I want is a public static Invocar on Ambiente with the richer signature: form, method name, and an optional event argument defaulting to null. That covers both existing shapes. I'll put a short comment on it saying it calls a form's private event handler the way the UI would. Then I delete both private copies and point every call site at Ambiente.Invocar.

I considered two alternatives. One is keeping typed lookups via typeof(FormX), as the inline sites do. The other is raising events through the controls themselves, for example PerformClick. Using form.GetType() is equivalent for these sealed-by-usage form classes and keeps the helper generic over object. Raising real control events would be nicer, but many of these handlers are attached to PictureBoxes, grid double-clicks or KeyDown. None of those have a simple public trigger, so reflection stays.

One behavioural difference needs a look. The FormBuscaChave call sites currently pass the DataGridView as the sender. With the shared helper the sender becomes null. I'd rather not add a sender parameter. I need to check that dgDados_DoubleClick doesn't read its sender and instead uses the grid field directly. If it does use sender, those tests would start throwing a NullReferenceException wrapped in a TargetInvocationException. The other sites already pass a null sender, so they behave the same as before.

Some edge cases. The F7 toggle in ConfiguracoesTests passes a KeyEventArgs, and the helper keeps that argument. Handlers named like toolReintegrar_ClickAsync are async void. Invoke returns as soon as the first await yields, which is how the callers already treat them, since they poll with Ambiente.Esperar afterwards. Ambiente must have using System.Reflection, which it already needs for Campo. In the test files that lose their local helper or inline reflection, the System.Reflection using may become unused. That's harmless, but worth trimming if nothing else there references it. If a method name is misspelled, GetMethod returns null and the call fails with a NullReferenceException, the same as today.

No new test is needed for a test helper. The existing suites exercise it thoroughly. ConfiguracoesTests saves settings, exports and imports config, toggles F7 and refreshes SSW. The VisualizaLotes reintegration tests and the busca double-click tests all go through it. The check is that these all pass unchanged. The busca tests are the ones to watch because of the sender change: they still have to assert that busca.chave equals the selected key and that the dialog closes.